The new phone-session and phone-image tests need a SwDownloadTest that starts the way the host creates it. Its input parameters should hold their declared default values, not whatever the bare constructor leaves. The tests also need to check what a call writes to the debug window and callbacks, such as "Phone is not connected" or the file count of a multi-image upload. Without both, those behaviours cannot be asserted, so the shared test helpers should provide them.

Today the helper class only creates folders and files and sets BINARY_IMAGE_FOLDER_PATH through GlobalVariable.SetGlobalVariable. A test that does new SwDownloadTest() gets CLR defaults in every property. The host instead fills each QTMParameterAttribute property from its DefaultValue string. I'll add a generic HostInstance<T> that reflects over the public properties and copies each non-empty DefaultValue into the property. It skips properties without a setter and parameters whose IOType is Out or Output, since those are results and not inputs. Enums go through Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so decimal defaults don't depend on the machine locale. This keeps the tests tied to the real declared defaults instead of repeating values by hand in each test, which would drift from the attributes. I'll also import the kernel-interface namespace so the short GlobalVariable name works.

For output, the callbacks and debug window probably end up on standard output. An Output(Action) helper swaps Console.Out for a StringWriter and restores the previous writer in a finally block, so a failing assertion inside the action doesn't leave the console redirected for later tests. The tests run one at a time, so swapping a process-wide writer is acceptable. Tests should pin down both behaviours. PhoneSessionTests can check the "Phone is not connected" message, and PhoneImageTests can check "TotalNumOfFiles: 6" in the multi-image upload output.